Several catch blocks in the MelneFen data-access code build their error strings by passing an already-concatenated "exp_" message through string.Format with a lone "{0}" placeholder. This is redundant and harder to read. The returned error text should stay exactly the same, just produced more plainly.

In four catch blocks the code returns or assigns string.Format("{0}", "exp_" + something). In three the something is ex.Message. In one it is the local result, caught with a bare Exception and no variable. The concatenation already yields the final string, and formatting it through a single "{0}" placeholder only copies it. The extra call adds noise. It also makes a reader wonder whether some formatting is meant to happen, for example culture handling or escaping, when none does. I replace each with the plain concatenation "exp_" + ex.Message or "exp_" + result.

The output must not change. Callers probably check for the "exp_" prefix. The prefix, the order of parts and the control flow stay the same, including the conn.Close()/conn.Dispose() before the early return. One edge case: a null ex.Message or result becomes an empty string both ways, so nothing differs there. A quick test only needs to confirm that a failing operation still returns "exp_" followed by the exception message.